When a card in the non-Tinder swipe view is dragged a short way and let go, it snaps back to its starting position but keeps the tilt it picked up during the drag. It should return upright as well as in place, so the card looks untouched.

On release, nonTinderDrag hides the like/dislike badge and reads the card's fach. In the like branch, a drag past posX > 100f calls uiEvent.LikeNonTinder(). Otherwise the card's anchoredPosition is set back to startPosition. The else branch of the outer check does the same on its own short-drag path. Neither snap-back path touches transform.rotation, and the drag probably tilts the card, so a short drag leaves it skewed at its old spot. The fix is to set transform.rotation to Quaternion.identity next to each position reset. I also update the comment so it says the card snaps back untilted.

I use Quaternion.identity and not new Quaternion(0,0,0,0). The all-zero quaternion is not a valid rotation. UIEventHandler's like/dislike reset currently uses it, and I am changing those to identity too, so all paths match. A test should cover a short drag in each direction and check that both position and rotation are restored. It should also check that a drag past the threshold still triggers the like.